Calling ConverteToMillSecond on an AudioHelper that has never read a duration throws an exception instead of returning a value. The same happens when the "Duration: " text in the tool output doesn't hold a proper H:MM:SS time. Callers need a usable answer: 0 milliseconds whenever no valid duration is known.

Right now ConverteToMillSecond splits _songTime on ':' and converts the three parts with Convert.ToInt32. When _songTime was never set, as with a freshly constructed AudioHelper, Split is called on nothing and fails. The reading side is fragile too. It takes the eight characters after "Duration: " and stores them verbatim in _songTime. If that text isn't a time, for example because the marker is missing or the value is something like N/A, the conversion later throws a format error or indexes past the array.

I want to fix both ends. When reading, I keep only a real H:MM:SS match using a Regex, so anything else leaves _songTime empty. When converting, an empty or null _songTime returns 0 straight away. I prefer that to a try/catch around the conversion because it says plainly what "no duration" means. I still need to check whether IndexOf returning -1 can make Substring throw, and that Regex has a using in this file. The test should construct AudioHelper without reading any file and check that ConverteToMillSecond returns 0.